The app's named-pipe listener can stop taking messages after one client connects and drops mid-message, for example by being killed while writing. Later messages from other clients are then never handled. One bad connection should cost only its own message, and the listener should keep serving new clients.

Right now each pass creates a NamedPipeServerStream named "aispipe", blocks in WaitForConnection, and reads lines with a StreamReader until end of stream. It joins the lines and passes the result to ProcessMessage if it is not empty. Nothing inside the using block catches errors. If the client breaks the pipe mid-read, ReadLine can throw IOException, and that exception leaves the per-connection block. Probably it also leaves the surrounding loop, which ends the listener. I still need to check how the enclosing code handles it.

I will wrap the wait, the read and the ProcessMessage call in a try that catches only IOException. The half-read message is dropped and never processed, and the using still disposes the pipe, so the next pass creates a fresh one. I am not catching Exception here: other failures should still surface rather than be silently swallowed. One catch is that an IOException thrown from inside ProcessMessage is now swallowed as well, so that code needs a look. A test should connect a client, write a partial line, and drop the connection abruptly. It should then check that the partial message is not processed and that a second client's full message is.